When an in-app purchase ends (complete, cancelled, deferred, failed or validation failed), the shop tells the player with a prompt. The premium machine's "go to shop" prompt works the same way. Today these prompts are shown with default behaviour, so the player may never clearly see the purchase result even though money may have changed hands. These prompts should be shown in the way ViewUtils now supports for messages the player must reliably see and acknowledge. The rest of the purchase flow should stay the same: re-enabling the shop, and refreshing the user bar after a completed purchase.

Each IAP result handler in ShopPanel calls ViewUtils.ShowPromptPopUp with an id, true, a localised message and a localised "ok" label, and then carries on. Most of them call Enable(). OnIAPPurchaseComplete calls UserBarView.Instance.Refresh() when not in panelMode. MachineSceneRoot does the same for the premium machine prompt, with an extra "no" label. None of these calls say that the prompt is one the player must see. Purchase outcomes are exactly that kind of message, so they need to opt in.

The plan is to pass the new trailing boolean option on ShowPromptPopUp as true at each of these call sites. Before I do, I still need to confirm in ViewUtils what that option toggles and that it defaults to false. If it does, every other prompt in the project keeps its current behaviour and only these opt in. I prefer this to changing ViewUtils' default or giving the shop its own popup helper. A new default would quietly change every prompt, and a separate helper would copy the popup code. The related changes around the loading panel elsewhere, such as the ServiceManager forbidden-status path passing a second argument to ShowLoadingPanel, point to the same effort to make overlays behave well together. That code is separate from this file, though.

The main edge case is overload resolution. The single-button calls in ShopPanel now take a fifth argument. The two-button call in MachineSceneRoot takes a sixth, placed after the "no" label. A bool cannot bind to a string parameter, so the compiler either finds the matching overload or fails to build. It cannot silently put the flag into a button label. I should still check that both the one-button and two-button forms accept the option. Nothing else in the handlers changes. Enable() still runs after the prompt, and the complete handler still refreshes the user bar only when panelMode is false.

A test should fire each of the five IAP events and check three things. First, the prompt opens with its own id and message key and with the option set. Second, Enable() follows where it did before. Third, the user bar refresh happens only outside panelMode. It should also check that a prompt shown elsewhere without the argument keeps the old behaviour.